The weekly report service methods that return question lists, answer counts, marked and unmarked student lists, student question answers and report upload dates fill a list kept on the object instance and then build the response from that same field. When one instance serves calls that overlap, one call can replace the field while another is still filling it or building its response, so a caller can get another request's rows or a mix of both. Each call should return exactly the rows its own stored procedure produced. The field should still be populated as it is today.

Right now each of these methods runs its stored procedure, for example GetQuestionMasterByBranchId, GetWeeklyReportAnswerCount, GetStudentListMarkAndNotMarkAnswer or GetStudentWeeklyReportDate. It then assigns a new list to an instance field such as objQuestionList or objAnswerCountList, adds one entry per DataRow to that field, and wraps the field in a WeeklyReportBO inside a ResponseWeeklyReportBO. The field is read again when the response is built, so the list the caller receives is whatever the field points to at that moment, not necessarily the list this call created.

The comment in the student question answer method already speaks of a "shared instance". So these fields are probably reachable from more than one request at once. If two calls overlap, the second assignment of a new list can land between the first call's Add calls, or between its loop and the line that builds the response. The first caller then gets the second caller's list, or rows from both. Nothing in the methods themselves guards against that.

The fix is to hold the list in a local variable for the whole of one call. I create the list locally, fill it through the local, and put the local into the response. I still assign the same list to the field straight after creating it. Other code may read these fields after a call, and I have not checked every reader, so keeping the assignment preserves what they see. In the first two methods I use new names, questionList and answerCountList, and change the Add calls and the response initialiser to use them. In the other three I declare a local with the field's own name and assign the field through this. That way the existing loop and response code, which refer to the bare name, bind to the local without any other edits. I want to confirm that nothing in those three methods reads the name expecting the field after that point.

I could remove the fields entirely or put a lock around each method. Removing them risks breaking whatever else reads them. A lock would serialise the database calls and still leaves the field exposed to readers outside the lock. The local variable fixes the response path without changing the class's shape.

The edge cases keep their current behaviour. If dsAddress is null or the first table has no rows, the local list stays empty, the field points at that empty list, and the response carries it, as before. If a Convert call throws partway through the loop, as the comment warns can happen with a DBNull ClassId, SectionId or BranchId, the field already refers to the partly filled local and control still goes to the catch block. The objQuestionList reset in the student question answer method stays as it is. It is documented behaviour and outside this fix, though a concurrent caller can still see that field change.

A test should call two of these methods at the same time on one instance with different inputs and assert that each response contains only its own rows. It should also check that after a single call, the matching field refers to the same list the response holds. A null or empty dataset should still produce a response whose list is empty rather than null.